In MinigameTimeManager, the countdown fields are called min, s and t. These names are hard to read, and min looks like a minimum. Give them descriptive names so it is clear the countdown holds minutes, seconds and a whole-second total. The timer's display, its truncation, and the once-only warning at 00:05 must all behave exactly as they do now.

The countdown update subtracts Time.deltaTime from timeGame, truncates it to an int in t, and splits that into min and s. It formats both as two-digit text for labelTime, and plays the time clip once when min is 0 and s is 5, guarded by lastSeconds. The logic is fine. The problem is that min reads like "minimum", s is ambiguous, and t hides the fact that it is a truncated total of seconds. So I'm renaming them to minutes, seconds and totalSeconds. They're private fields, so other classes can't depend on the names. Only the declarations and this update block need to change, though I'll still search the rest of the file for any other use.

I'm keeping the behaviour exactly as it is, including the redundant (int) cast on the division and the truncation the comment describes. A test should pin down that 65.7 seconds still shows 01:05, and that the warning fires once at 00:05 and not again on later frames.